The C# bindings for the native core no longer build as one consistent set. The `Core` class says it implements `IDisposable` and routes every method through `CallWithPointer`, but nothing gives it a lifetime: nothing takes ownership of the native handle, releases it, or stops calls after disposal. Some methods are also defined in more than one part of the class, and the store-backed factory points at a native entry point under the wrong name. I want `Core` to compile, to open a store through the correct export, and to release its native handle exactly once when it is disposed or finalized.

`Core` is a partial class, and its members are spread over several files. This part holds generated-style wrappers. Each one calls `this.CallWithPointer(thisPtr => ...)` and then invokes a `_UniFFILib` export. The static factory builds the object as `new Core(_UniffiHelpers.RustCall(...))`. A private helper clones the handle through `uniffi_nv_core_fn_clone_core`. Still, nothing I can point to in this part defines `CallWithPointer`, a constructor that takes the native handle, `Dispose`, or a finalizer. The class declares `ICore, IDisposable`, so it cannot satisfy either contract as it stands. The factory also calls `uniffi_nv_core_fn_func_core_with_store`. The export it needs is the constructor symbol, `uniffi_nv_core_fn_constructor_core_with_store`, so I am renaming that call.

I am adding the lifecycle to this same part because this is where the clone helper and the factory already live. `_callCounter` starts at 1 to stand for the instance's own reference. `_wasDestroyed` guards `Destroy` with a compare-exchange, so calling `Dispose` twice, or calling `Dispose` and then having the finalizer run, drops that reference only once. When the counter reaches zero, `FreePointer` runs through `_UniffiHelpers.RustCall`. `Dispose` calls `Destroy` and then suppresses finalization, and the finalizer calls `Destroy` too. `IncrementCallCounter` uses a read-then-CAS loop that refuses to move from 0 and throws `ObjectDisposedException` naming the type, so a call on a released object fails loudly and cannot touch freed memory. Each `CallWithPointer` overload increments, passes the action a handle obtained through `ClonePointer`, and decrements in a `finally`. If a call is still in flight when `Dispose` runs, the free waits until that call finishes.

I thought about taking the simpler route of handing `this.pointer` straight to each action. I chose the clone instead because the existing comment on the clone helper says it yields a separate handle while `this.pointer` stays owned by the instance. Passing a clone keeps that ownership rule intact. I still need to check that `FreePointer` and `ClonePointer` resolve to members somewhere in the class, and that `System.Threading` is imported for `Interlocked`.

Two methods also have to come out of this part. `CachedAccountTasks` and `SetDefaultWorkspace` most likely duplicate definitions elsewhere in the partial class; other parts are being pruned of duplicate wrappers such as `AccountTasks` and `AccountTree` for the same reason. I need to confirm that each of them still exists exactly once, with the signature `ICore` declares. After removing `CachedAccountTasks`, its doc comment is left hanging above the next method's comment, so I should tidy that up. The `ICore` return types are shifting as well, for example to `AccountTree` and `AccountSyncSummary`, so the surviving wrappers have to match.

On the edge cases, a handle of zero is not rejected by the new public constructor. The factory's comment also says its plain call does not surface a failed store open as a typed `CoreError`. I am leaving that as it is, but I should note it. The hand-written wrappers for page locks and unlock devices call `CallWithPointer` with a `RustCall` that returns nothing, so the `Action<ulong>` overload has to bind to them.

Tests should pin down several behaviours. Calling a method after `Dispose` throws `ObjectDisposedException`. Disposing twice frees the native handle once. A `Core` that is never disposed is cleaned up by the finalizer without a second free. The store-backed factory returns a working instance through the constructor export. Finally, the whole set of bindings compiles with each `ICore` member defined exactly once.